Several dashboard management operations misbehave around failures and transactions. When changing a dashboard's group or saving menu display order fails, the update is rolled back, but the caller is still told it succeeded. Saving an existing dashboard without renaming it is rejected as "Dashboard Already Exists In Selected Group". When a dashboard group is removed, only the first moved dashboard ends up inside the transaction. Saving menu settings commits each dashboard row on its own rather than committing a group's rows together. Failures should be reported to the caller, unchanged dashboards should save, and multi-row work should commit as a unit.

Right now the group-change method and the menu-settings save both check for `ResponseStatus.Failed` after `_repository.Execute`. They roll back if the transaction started locally, and then they fall through. In the group change that means reaching the commit and the success response. In the menu-settings loops it means moving on to the next entry and finally reporting success. The fix is to return an error right away after the rollback. I'll reuse `ActionResponse.CreateErrorResponse` with messages that fit each operation. For dashboard group change that is "There is an error while changing dashboard group.", and for menu settings it is "There is an error while saving menu settings.". Returning means the later commit can't run on a transaction that was already rolled back. I'm not going to add a failure flag and break out of the loop. That would mean more state for the same effect.

The duplicate-name check in dashboard save calls `GetDashboard` with the group id and name, and it rejects whenever it gets any result back. An update that keeps its name finds itself. I'll treat a match as a duplicate only when the dashboard found has a different `DashboardId` from `obj.DashboardId`. A new dashboard has id 0, so any match at all still counts against it, assuming stored ids are never 0. I could also have skipped the check on updates entirely. But renaming a dashboard to a name another dashboard in the group already uses must still be rejected, so the id comparison is the right one.

In the group-removal path, the commit inside the per-dashboard loop ends a locally started transaction after the first `PortletEntity` is saved. The commit after the loop then runs on a transaction that is already finished. I'll drop the inner commit so that all the moved dashboards commit once. The menu-settings inner loop has the same per-row commit. I'll remove it and let the existing commit after the loop cover all of a group's dashboard rows. The outer per-group commit inside the first loop stays as it is. It is a separate concern, and I'm leaving it untouched. Whether `Save` reports failures in the removal path still needs a look.

Tests should cover several cases. A failed update in group change and in menu settings should give an error response, with no commit called afterwards. Re-saving an existing dashboard under its own name should succeed. Renaming a dashboard to a name another dashboard in the same group uses should still fail with the 400 error. Removing a group that holds several dashboards should commit exactly once, and all the moved dashboards should end up ungrouped.